When the Example host is asked to edit a schedule that no longer exists, it gives the wizard nothing to work with. The wizard never gets to find out for itself that the schedule is gone, tell the user so, and close, which is what a real host's user would see. I want the host to behave like a real one here. It should still hand the wizard the schedule's id, and optionally the report its list still shows, so that the gone case can be exercised and tested. The usage text should mention that extra argument.

Today `Load` fills a WizardData from the data files. For `EditScheduleReport`, if `ScheduleSettings.MoveToReport(ScheduleId)` fails, it returns null. `Open` passes that straight into the `CustomReportsWizard` constructor. The `passControl` delegate also just reloads and returns whatever `Load` gives. So a missing schedule reaches the wizard as a null object rather than as a schedule it can look up and find missing. That is not how a host behaves: a host still has the row for the schedule in its list, with the schedule id and the report it belongs to. The wizard's own "schedule is gone" page and close path therefore never run from this program.

I'll make `Load` keep the data object when the schedule is missing, with `ScheduleId` set and `ReportId` taken from an optional third argument, or empty if that argument is absent. The doc comment and the usage line need to say this. The null signal is still useful in one place: when the wizard calls back through `passControl` to re-query the host. So that delegate reloads into `Saved` and returns null only for `EditScheduleReport` when `MoveToReport` fails; otherwise it returns `Saved`. I prefer this to keeping null inside `Load`, because the first load and the re-query should differ exactly as a host's would. The first load is a stale list row; the re-query is the host finding the schedule missing.

Since `Load` no longer yields null, `SavedNode` does not need its null guard. While I'm touching it, I'll reshape it to take a file and an id and return the `XmlElement`, or null when the element is absent. The file-and-id choice moves into `Main`: the schedule file and `ScheduleId` for the schedule types, otherwise the data file with `FilterId` up to `EditReport` and `ReportId` beyond it. `Main` prints `OuterXml`, or an empty string when the element is missing, which is what a gone schedule produces. The test driver's `Saved` currently repeats this same lookup. It can call `Program.SavedNode` with the folder-combined path instead, dropping the duplicate. Its hand-written `Cast` extension can become LINQ's `Cast<Form>()` at the same time.

For edge cases: a missing third argument must give an empty `ReportId`, not an index error, hence the length check. A schedule that exists keeps the old path untouched. `MoveToReport` is called again in `passControl` on the freshly loaded settings. Whether a failed move leaves those settings in a usable state still needs a look, but the delegate returns null in that case anyway.

The test I want opens `EditScheduleReport` with an id that is not in the file, plus a report id. It should assert that exactly one message box appears and is answered, that the wizard ends up not visible, and that the schedule file is byte-for-byte unchanged. Existing schedule tests that compared against the shipped file can instead read the sibling node through `Saved` once the wizard is open, so they compare against the file as it actually stands.